The built menu scene names a specific game, "Granny Simulator", in its main-menu title, its credits text and its credits link. Those strings should be neutral: a generic "Main menu" title, a credits line that names no game, and a generic credits address. That way the scene carries no product name or project-specific URL.

MenuScene builds the menu canvas in code. It places a TitleText reading "Granny Simulator" in the MainButtonsHolder panel. The Credits panel gets a CreditsText that starts with the game's name, plus a CreditsLink whose text is a URL with a granny-simulator path, and a HyperLink component is attached to that text object. The wanted fix is to change these three literals only. The object names, the panels, the HyperLink wiring, the CreditsLinkButton that calls OpenLink, and the Back button all stay as they are. Nothing should find these objects by their text, so renaming the strings should not break lookups.

One thing I still need to check is whether HyperLink reads the URL from the Text component it sits on. If it does, the new link text has to stay a well-formed address, so I use the bare generic credits URL. I also need to search the rest of the project, including tests and other builders, for any assertion or lookup that expects the old title or credits strings. A quick check is to confirm the menu still builds and that TitleText shows "Main menu".